When a skin is equipped, only the chosen character's mesh is drawn, while the other character models stay in the tree with their renderers turned off. The object description that tests and tools read still lists those hidden meshes like any other object. It should mark renderers that are turned off, so the active skin can be told apart from the hidden ones.

GameHost.Show walks a named object's tree and prints each node with its active flag. For each component it adds a detail: text, image, toggle value, slider value, dropdown value, or an AudioSource clip and whether it plays. A Renderer adds nothing, so a model whose SkinnedMeshRenderer is disabled looks the same as one that is drawn. With skin switching, which probably works by toggling renderer.enabled on the character meshes, that is exactly the state someone reading the output needs to see. I'll add one more case to the existing type switch: a disabled Renderer appends "(not rendered)". I'll also widen the summary comment to mention it.

I'm marking only disabled renderers, not enabled ones. Most nodes render, and a note on every one would clutter the output. Using the base Renderer type covers skinned and plain mesh renderers alike. The Renderer case comes last, so it can't take precedence over any earlier case. Skin equipping itself, and tests that check which renderers are on, probably live in other code.